Every server component writes through the shared `Logging.Write`, but each names the severity levels its own way. The inventory manager uses `INFORMATION`, `DEBUG` and `FAILURE`. The element manager uses `Info`. The network monitor uses `Verbose` and `TPE`. The log server uses `INFO` and `VERBOSE`. Tracer names differ in the same way. So the same severity has several spellings, filtering and reading logs across services is confusing, and nobody can tell which name to use. Each component should use one common set of level and tracer names, with its messages and their meaning unchanged.

In the inventory manager every trace call passes `KnownTracer.InventoryManager` together with one of three upper-case levels. `TracingLevel.INFORMATION` covers construction, the dump of settings in the settings reader and the "Connecting/Connected" messages for the log, alarm, user-manager and FTP servers. It also covers the entry and exit traces of `GetCreateEntryPointParameters` and `DetectSubnetRange`. `TracingLevel.DEBUG` is used only for "IM: DbMonitor activated". `TracingLevel.FAILURE` is used for a failed `AddFirewallRules`, a missing log server, a missing alarm server and a failed `RegisterAlarmRaiser`. None of this is wrong on its own. The problem is that the element manager, network monitor and log server each spell the same severities differently, and the log server also uses an odd tracer name, `BELROBEX_LOGSERVER_LS`.

I'm settling on one set of Pascal-case names: `Information`, `Debug`, `Warning` and `Error`. Every call site has to move to those names. I'm not keeping the old names as aliases, because that would leave the confusion in place. With the old names gone, the compiler will find any call site I miss.

For this file the mapping is one to one. `INFORMATION` becomes `Information`, `DEBUG` becomes `Debug`, and `FAILURE` becomes `Error`. I'm mapping each call by the severity it already had and not regrading messages while I'm in here. "No log-server configured" stays an error here even though the network monitor logs the same text at `Warning`, because it used `TPE` there. Whether those two should agree is a separate decision. The tracer here is already `KnownTracer.InventoryManager`, so only the level changes. Elsewhere, `INM` becomes `NetworkMonitor` and `BELROBEX_LOGSERVER_LS` becomes `Logging`, and `Verbose`/`VERBOSE` map to `Debug`.

Some things must not move. Message text, format placeholders and arguments stay exactly as they are. In `DetectSubnetRange` the community and passwords are still passed as "***", and the comment asking that new secret-bearing arguments be masked stays beside it. The settings dump still logs `ftpDirectoryFirmwareImages` twice under two labels. I'm leaving that alone because this work is about names only. The connect loops, the 50 ms sleeps and the control flow are untouched.

Beyond these four components, other files still call `Logging.Write` and must switch to the new names. The enum itself also needs a look, because its numeric values or ordering may drive threshold filtering. If `Error` now ranks differently from `FAILURE`, or `Debug` differently from `VERBOSE`, some messages could appear or vanish at a given threshold. Any configuration or log-viewer filter that names levels by string probably needs the same renaming, and I still need to check where those live.

For tests, a full build is the first check, since any missed old name is a compile error. Beyond that, a test should pin the ordering of the new levels so that an `Error` message still passes any filter that accepts `Information`, and `Debug` is suppressed at an `Information` threshold. A check that the log server still receives entries tagged with the renamed tracers would catch a tracer mapping that was dropped.